The parking-lot placement code in the city generator is hard to follow because of cryptic names. The helper that builds the list of candidate tiles for the current placing area is called `RLN`, its threshold parameter is `PIEC`, the per-area lot count is `placement2`, and the returned list is named `random` even though nothing in it is random. Anyone tuning how parking lots are spread over the four quarters and the centre has to reverse-engineer these names first. I want clear, descriptive names throughout both parking-lot routines, with exactly the same generation behaviour.

Both parking-lot routines follow the same pattern. They divide `parkingLotAmount` by 5 into `placement`, round it up with `Mathf.Ceil`, and store the result in `placement2`. Each time `addedParkingLots` reaches one, two, three or four times `placement2`, they move `pieceOffsetCornerOrCenter` to the next corner or to the centre and refresh `tileOptions`. In the first routine the refresh calls `RLN(addedParkingLots, placement2)`. That helper walks every x/z cell of the `CitySize` grid and collects the index `x * CitySize + z` for cells in the quadrant (q1 to q4) or centre band that matches how many lots are already placed. So `placement2` means the number of lots per placing area, and `RLN` returns the tiles of the current placing area. The names say neither.

The fix is purely about naming. I rename `placement2` to `lotsPerArea` in both routines and `RLN` to `PlacingAreaTiles`. Its parameter `PIEC` becomes `LotsPerArea` and its local list `random` becomes `tiles`. `Placed` is already readable, so I keep it. I also considered a larger cleanup. The second routine repeats the same four offset-switching blocks several times with inline index loops, and that duplication invites extracting a shared method. But that would change structure and could change which tiles are offered. I want this step to be reviewable as behaviour-neutral, so I stay with renames and leave the structure alone.

There is one small non-rename edit. `placement2` is declared as `float`, yet it is assigned `(int) Mathf.Ceil(placement)`. That casts a float to int only to widen it back to float. `Mathf.Ceil` already returns a whole-valued float, so for any realistic lot count the cast does nothing. I drop it so the declaration reads as what it is. The comparisons `addedParkingLots == lotsPerArea * n` still compare an int counter with a whole-valued float, just as before. Only a value outside `int` range would make the cast matter, and parking-lot counts never get near that.

Before renaming I check where `RLN` is referenced. It has no access modifier, so it is private to the class, and the references I expect are the initial assignment of `tileOptions` plus the four threshold branches in the first routine. I still want a project-wide search for the old name. Something like a string-based invoke would compile fine and only fail at runtime. The `lotsPerArea` rename is local to each routine and has to be applied consistently to every threshold check, including the many repeated blocks in the second routine. A missed one would be a compile error, which is at least easy to catch.

For edge cases, nothing about rounding or the quadrant bounds changes. The `<=` and `>=` tests against `CitySize / 2` and `CitySize / 3` stay exactly as they are, including any overlap on the midline. The fractional case behaves the same too: when `placement` has a fraction, `lotsPerArea` rounds up just as `placement2` did. When `parkingLotAmount` is small enough that `placement` is zero, `lotsPerArea` is zero. Then the first threshold check is against zero, the same as before.

A test should fix the random seed, run generation before and after the rename, and assert identical results. That means the same parking-lot positions and the same `tileOptions` contents at each area switch. It is also worth a direct check of `PlacingAreaTiles`. It should return the lower-left quadrant indices when `Placed` is below `LotsPerArea`, and the centre band when `Placed` is at four times `LotsPerArea` or more.